Clean up readability problems in the conversion code. Some variable names are misspelled, for example the flag that records whether a conversion finished. Some patterns are needlessly verbose, such as a type check followed by a separate cast. Fix these so the code reads cleanly, without changing behaviour.

In this file the catch block tests `exc is BusinessException` and then casts `exc` again into a new local `be` just to read its message. C# pattern matching does the test and the binding in one step, so I'll write `exc is BusinessException be` and drop the redundant cast. The else branch stays as it is. Further down, the polling loop uses a flag spelled `succes`. It is set when `statusResult.Status == EnmConversionStatus.Completed` and is checked afterwards to decide whether to throw `CANT_CONVERT_THIS_FILE`. I'll rename it to `success` everywhere it appears.

This is part of a wider tidy-up. Related files get the same kind of work: the misspelled `resolveResonse`, the `taskld` parameter and `cetChain` are renamed, and magic SDK numbers and platform strings are replaced with named constants. None of this should change behaviour. The loop bound of 1000 and the exception messages stay the same. The build is the main check. Existing tests for the error message in the catch block and for the failure after polling runs out should still pass unchanged.